The UI logic layer still refers to the old error type, ViqError, in its camera events and handler signatures, while the rest of the code base now uses CyvitixError and CyvitixException. The mix leaves delegate signatures and handlers out of step, and some EventsHelper.Fire calls name event members that no longer match their declarations. The camera event surface (add camera, get camera rules, update connection, import completed, user-info handler) should use the current error type consistently, and every Fire call should reference the right event, so the UILogic namespace builds and listeners receive the errors they expect.

Right now this part of the camera wrapper declares its public events as GenericEventHandler with ViqError as the last type argument: EventAddCamera, EventGetCameraRules, EventGetCameraRulesFor_GetRulesForCameraGroup, EventUpdateCameraConnection and EventImportCameraCompleted. The private on_EventCameraUserInfoObtained handler also takes a ViqError. Elsewhere in the namespace, completion handlers such as getCameraRulesFor_GetRulesForCameraGroupCompleted already take CyvitixError and pass it straight to Fire. Those calls only line up if the event delegates use the same type, so the old name gets in the way of a consistent build.

I am replacing the error type in place and keeping the event names, arity and argument order as they are. Subscribers across the UI keep their shape, and only the error parameter's type changes. ServerViqID is a separate identifier type. It stays as it is, so I am not doing a blind text replace on "Viq". Alias tricks such as a using alias that maps the old name to the new one would hide the mismatch rather than fix it. I will update the sibling files in the same pass: the async camera group code, the rules and subgroup lookups, and MoveCamera, including their ViqException catch blocks. That avoids leaving half-converted out parameters behind.

The Fire call in the good-morning abort path needs care. It currently passes EventGoodMorningAborted, and it needs to pass whatever member the class declares for that event, which the surrounding code calls eg. The state-changed path in another file also ends up firing eg, and I cannot tell from the name alone what it refers to. I still need to check the declaration and make sure the abort path and the state-change path each raise the event their listeners subscribed to. The abort still fires only for ids that had a thread, and the key removal stays unconditional.

A test should subscribe to EventGetCameraRules and EventImportCameraCompleted and check that a failure arrives as a CyvitixError with its FullErrorDescription intact. It should also pin down that aborting a good-morning thread raises the aborted event exactly once for a known id and never for an unknown one.